The event providers' Init methods carry redundant boilerplate. Each one declares a temporary IConnectionPoint, sets it to null, passes it to FindConnectionPoint, and then casts it back to the same type before storing it in the field. This noise makes the code harder to read and review. The wanted outcome is that Init sets up the connection point the same way, only more directly.

Right now Init declares tmpConnectionPoint as IConnectionPoint, initialized to null. It calls m_ConnectionPointContainer.FindConnectionPoint(ref tmpIID, out tmpConnectionPoint) and then assigns m_ConnectionPoint from a cast to the very type the variable already has. The cast does nothing. The local is only needed if the field can't be passed as an out argument. Since m_ConnectionPoint is probably an ordinary instance field of IConnectionPoint, I can pass it directly as the out argument, and the local and the cast both go away. One small difference matters. With the old code the field was assigned only after FindConnectionPoint returned. Now it is written through the out reference, so if the call throws, the field may already hold whatever the callee wrote. I'll check that nothing depends on the old order.

The IID byte table, the comments and the m_aEventSinkHelpers setup stay as they are. The same simplification applies to the sibling providers, where I'll also drop the no-op byte casts, the (int)(0), the ArrayList null cast and the ternary-mask Equals checks. A test should confirm that adding a handler still advises the engine, and that removing the last handler releases the connection point so the next add runs Init again.